Some local variable names in the gRPC connection code say something different from what they hold, and that makes the logic harder to follow. In the certificate check, the flag is named as if it tracks the chain root, but it is set when any chain element matches the bundled CA. In the base-URL lookup, a JSON string is named as bytes and the parsed list is called a context. Rename these so the names match what they hold. Behaviour must stay exactly the same.

The custom certificate validation builds the chain and then loops over the elements of customChain.ChainElements, stopping at the first match. It sets a flag to true when an element's hash equals caCert's hash, case-insensitively. The comment above the loop already says any element counts, not only the root, yet the flag is called chainRoot. That invites a reader to "fix" the loop to check only the last element. I'll name it chainContainsOurCa so the name matches the comment and the loop. In the base-URL lookup, baseurlBytes is actually a string read from ProductionBaseurls or StagingBaseurls, chosen by environment, and it is fed to JsonSerializer.Deserialize. The result, misleadingly called context, is a List<string>. Calling them savedUrlsJson and savedUrls makes the flow read naturally: saved settings override the built-in _baseUrls only when they parse to a non-empty list and fallback is false.

This is a rename only. Every comparison, the break, the null and Count > 0 guard and the catch stay exactly as they are. The variables are method-local, so no other code should need updating, though I'll confirm they aren't captured anywhere odd. Existing tests should pass unchanged. Worth pinning down if they don't already: a non-root CA match is accepted, and empty or malformed JSON keeps the defaults.